A donation grid's column list doesn't compile. It refers to AmountDue, Outstanding and NextDueDate directly on Donation, but those members don't resolve there. The grid still needs its amount-due, outstanding and next-due-date columns under the same column names, and the view has to build again.

The grid configuration builds each column with GridColumnConfiguration.Simple and a nameof expression. DonatedOn, DonationType and Amount resolve on Donation. The three payment-schedule fields do not, so nameof fails at compile time. Other views here already use Donation.Full for similar members, which suggests these fields live on that nested type.

nameof returns only the last identifier, so switching to nameof(Donation.Full.AmountDue) and the other two still produces "AmountDue", "Outstanding" and "NextDueDate". The column names the grid binds to stay the same. Widths stay at 200. I prefer this to plain string literals because a rename on Donation.Full will still be caught at compile time. I could also use literals, as some neighbouring views do for members that don't exist on Full. I still need to confirm that Donation.Full really declares all three members. The first check is a clean build, and then a check that the grid's column names match the data it is given.